After sign-in, the main window never sets whether the operator is an administrator, so regulated records cannot be limited to administrators. A driving school that has the traffic department's integration also sees nothing in the status bar about that service. After sign-in, developer operators should count as administrators for regulated records. Schools with the integration should see the integration's state in the status bar's right panel. Schools without it should see nothing there.

Today the sign-in handler copies the operator's ids into VariaveisSistema, sets the session-lock time, starts SingleOperOnline and builds the menu through SingleMenuManager.GeraMenu. Nothing sets BaseForm.VariaveisDesign.UsuarioAdministrador, so CadControlMaster probably never sees an administrator and cannot tell who may change regulated records. I set that flag from oper.DESENVOLVEDOR == 'S' next to the other session values, so it is ready before the menu is generated. The flag comes from the signed-in operator. On a second sign-in in the same run it should take the new operator's value. I still need to check whether the window can sign in again without restarting.

For the status bar, the right panel of pnlStatus is only described vaguely, so I tie it to StatusIntegracao. After the menu is generated, I read the POSSUI_INTEGRACAO parameter for the operator's user through ParametrosControl.GetValorByChave. Only when it equals "S" do I create a StatusIntegracao. That way schools without the integration create no StatusIntegracao and see no extra state. The check is exact, so a lowercase "s", a missing key or a null value all count as no integration. I still need to confirm that StatusIntegracao finds the panel by itself and that constructing it more than once is harmless. A test should pin down the administrator flag for 'S' and for other values, and that StatusIntegracao is created only when the parameter is "S".